Two defects need fixing. Setting Cancel on the event arguments to false still turns it on, so a handler can never clear it. When extracting an archive, entries whose names resolve outside the chosen directory still get written there. Only entries inside the directory should be extracted.

The Cancel setter ignores the incoming value and always stores true, so assigning false still cancels. It should store the given value. In the extraction loop, each ZipEntry name has its forward slashes replaced with backslashes and is then combined with strDirectory. Nothing checks where the result points. A name with ".." segments or a rooted path lands outside the target, and the loop creates directories or writes files there.

I resolve the combined path with Path.GetFullPath and require it to start with the full target directory plus a trailing separator. The comparison ignores case, as Windows paths do. Trimming the separator before adding one back handles a strDirectory given with or without a trailing slash. The separator also keeps a sibling such as "dir2" from matching "dir". I skip offending entries rather than aborting, so the rest of the archive still extracts. Tests should cover a ".." entry, a rooted entry and a sibling-prefix name being skipped, normal nested entries still extracting, and Cancel toggling both ways.